The TRICF box east-west support code in TRICFboxOstWestAufstaenderung, which merges rail segments per row and draws them as supports, reads segment fields by names that the segment type (Strecke) probably no longer offers. Other code already reads segments through Start, Ende and Laenge, so this class probably does not build, and no east-west supports get drawn. The merge and drawing should use the segment type's actual members. The behaviour should stay as it is: the same sort order, the same join tolerance and the same drawn positions and sizes.

For each key in SchienenDictionary, the loop sorts the segments by their start. It then walks through them and joins a segment into the current run when the gap between that segment's start and the run's end is within ContainingErzeugendesElement.SchienenAbstand_mm.nicht0.half / 1000. Otherwise it keeps the finished run and starts a new one. Each merged run then becomes a Rail. Its X is the start divided by 10, its Y is the key divided by 10 minus 10, and its width is the length divided by 10. All of this reads y_von_mm, y_bis_mm and Laenge_mm. The module code already uses p_Strecke.Start and p_Strecke.Ende when it tests whether a row meets a segment, so Start, Ende and Laenge are probably the members Strecke really has. This method is simply out of step with them.

The fix is a rename inside this method: y_von_mm becomes Start, y_bis_mm becomes Ende and Laenge_mm becomes Laenge. The two-argument constructor New Strecke(start, end) already fits. I won't add alias properties on Strecke just to keep the old names alive. That would leave two vocabularies for one type, and everything else now speaks Start/Ende. The tolerance expression stays exactly as it is. Its units, a value named in mm divided by 1000 and compared against mm positions, still need a separate look. Any other callers of the old names should be searched for and switched the same way.

A test should pin down a few things. Two abutting halves of one column, where one segment's end equals the next one's start, merge into a single run. Segments handed in out of order are sorted before the merge. A gap above the tolerance keeps the runs apart. A run that starts at 0 with length L under key 1200 gives a Rail at X 0 and Y 110 with width L/10.